The bead level-up test does not cover feeding a bead enough experience to pass every level. When the fed experience exceeds all thresholds, the level-up preview should show the maximum level as its target, "Lv 100", and this case needs a regression test so it stays correct.

Right now the test fabricates beads, levels one up, and checks that the info popup's TextLevel reads "Lv 2". No step feeds in so much experience that the preview has to clamp at the top. If the target lookup walks the thresholds and finds none that matches, it could return nothing, a wrong level, or fail outright, and nothing here would catch that. I'm extending the same test rather than writing a new one. The run state, with one bead already at Lv 2, is the setup I need.

I fabricate another bead with Button1Fabricating and step until BeadInventoryList.Count reaches 2. Then I run 150 more steps, which probably lets the fabrication finish. I open bead 0 and press ButtonLevelUp, then pick bead 1 as the material. The assertion checks that the BeadLevelUp slot's level text reads "Lv 100". I'm relying on the comment's claim that the third bead brings 40 exp, enough to pass every level. That claim and the max level of 100 depend on the game data, which I still need to confirm.